Response and IStorageManager live under the commands' Core namespace, so code outside the command layer, such as licence handling, has to depend on command internals to use them. They should be ordinary BusinessLogic types, and every command should keep compiling and behaving as before.

Today this command overrides ExecuteBy with the result and parameter types written as Core.Response and Core.IStorageManager. Inside namespace BusinessLogic.Commands.Points, that prefix resolves to BusinessLogic.Commands.Core. Once both types move up to BusinessLogic, the Core prefix no longer points at them, and this file stops compiling.

I could add a `using` alias per file, as some sibling files already do. Here the namespace already sits inside BusinessLogic, so the plain names Response and IStorageManager resolve through the enclosing namespace. Plain names are the simpler fix.

The risk is ambiguity. Another type named Response could come in through a using in this file. Several description files also alias Core to NMagritte.Descriptions.Core, and those aliases probably should go so the name stops meaning different things in different files. I still need to search the rest of the project for Core.Response and Core.IStorageManager and fix each one.

The body must not change. The path is built from "cfgs" and PointId. If the target is outside the point directory or doesn't exist, an empty response comes back. A test should pin down that early return and a successful read, with the build passing as the main check.